The fixed-point type exposes its internal raw long value as a public field, and also exposes its PI constant publicly. Outside code can depend on the 32-bit fraction encoding and on that constant. The type's public surface should be narrowed so its internals stay encapsulated.

FixedPoint stores its value in a readonly long named raw, scaled by 1 << FractionBits, where FractionBits is 32. Today raw is public, so any caller can read the encoded representation. It cannot assign to it, since it is readonly, but it can still build logic around the 32-bit fraction layout. PI is also public, while HalfPI and TwoPI right next to it are already private. That is inconsistent, and it leaks a helper constant that is probably only used by the trig code inside the type.

I am making both raw and PI private rather than wrapping raw in a property. Exposing the encoding in any form is exactly what I want to avoid. One, Zero and PIOver180F stay public. Any external code that reads .raw or FixedPoint.PI will stop compiling, so I still need to search the project for those uses. They should move to conversions or arithmetic the type already offers. Behaviour does not change, so the existing arithmetic and trig tests should keep passing as they are.